The host's trigger commands (enter, exit and the like) and the "hit" command deliver their OnTrigger… and OnCollisionEnter messages through a private routine of their own, not through the object's normal SendMessage. The two paths can drift apart, so a simulated trigger or collision may reach scripts differently from a message sent by game code. Both should go through the same dispatch so that behaviour is consistent.

Right now the host uses a private Message helper. It loops over every MonoBehaviour returned by GetComponents on the object and calls Runtime.Send for each one. Its summary says this is on purpose: trigger and collision messages must reach every script, disabled ones included. GameObject.SendMessage does the same job somewhere else. Keeping a second copy here means any fix or rule change in SendMessage, such as how it orders scripts, skips them, or reports errors, never reaches the host commands. I want to call objects[0].SendMessage and objects[1].SendMessage directly in both the trigger branch and the "hit" branch, and then delete the helper.

Before I do that, I need to check that SendMessage really reaches disabled scripts, since the helper promised that. If it doesn't, that has to be fixed in SendMessage itself, not kept alive here. I also need to see how SendMessage reacts when no script handles the message. If it logs or throws when there is no receiver, an object without an OnTriggerExit handler would start producing noise. Tests should send enter, exit and hit to objects that have a disabled script and to objects with no handler. They should check that the disabled script still gets the Collider or the Collision with the correct gameObject, and that nothing fails.